The program can't yet decide whether an installed external rule package is trustworthy. It should use the package only when every listed file matches its manifest and the package comes from a configured trusted publisher. Otherwise it should fall back to the bundled rules and show the reason.

The manifest models here describe a rule package and a program update, but there is no type for the per-file records a package lists: each file's relative path, byte size and SHA256. There is also no shape for the list of trusted publisher keys that the application loads from disk. The new package manager reads `manifest.Files` and compares each entry's `Path`, `Size` and `Sha256` against the installed file. The trust store is loaded from a JSON file with a `SchemaVersion` and `Keys`, each key having a `KeyId` and a `PublicKeyPem`.

I am adding these as plain sealed DTOs next to the existing manifest classes. They have settable properties and empty-string or empty-list defaults, so a partial JSON document never yields nulls. The source-generated `UpdateJsonContext` registers `TrustedUpdateKeyFile`, so this class must stay a serializable POCO.

Whether the rule and program manifests expose a `Files` list typed with this entry still needs a look.

Tests should cover five cases. A package signed with a listed key is chosen. A changed file is rejected with a SHA256 reason, and an unknown key is rejected with a signature reason. An unlisted extra file is rejected by name. A missing package falls back quietly to the bundled rules.